The CBM20A configuration dialog's page help still relies on a CBM20A-only helper namespace with its own numbered topic flags. It also builds its launcher with parameter names the shared ConfigurationUI launcher no longer takes. As a result, the General, Instruments, Modules, Rack and Signal pages are not tied to the shared help topic IDs. The help for each page, and the default help, should open the right topic in Nexera.chm for the CBM20A package.

Today PageHelpService maps each configuration page name to a numbered TopicFlag value (topic_2 through topic_6) taken from the PageHelp namespace. The fallback passed to the base class is TopicFlag.Button_Help. The launcher is built with chmFileName and modelString. These generic flags say nothing about which page they belong to. The shared ConfigurationUI side now provides page-specific IDs and a launcher that takes fileName and packageKey. So I will drop the PageHelp using and map each page to its PageHelpID member: DDK_Config_General, DDK_Config_Instruments, DDK_Config_Modules, DDK_Config_Rack and DDK_config_Signals. Note the lower-case "config" in the last name; the enum spells it that way, so I keep it. The default topic becomes PageHelpID.Introduction. The file name "Nexera.chm" and the key "CBM20A" stay as they are.

I keep the constructor's shape, passing the topic map, the launcher and a fallback to the base, rather than adding per-page lookups myself. The base class already handles unknown page names with the fallback. The dictionary keys must still match the page names the dialog reports. "Signal" maps to the plural Signals topic, which is deliberate and worth checking. I still need to confirm that the PageHelp namespace is no longer used anywhere else before removing it. A test should check that each page key resolves to its PageHelpID value, and that an unknown page falls back to Introduction.